Cancelling a task can hang the calling thread forever if starting that task failed partway through setup, because nothing ever reports it as finished. Separately, when the target file already exists and the user dismisses the file-name dialog, the task carries on as if a new name had been chosen. Cancel should always return, and dismissing the dialog should be respected.

Right now the start routine clears `finished` and `stopRequested` near the top and only later calls `task.Worker.Start()`. If anything throws in between, the catch calls `HandleFailure()`, but `finished` stays false. `Cancel()` then spins in its loop, sleeping 150 ms and reasserting `stopRequested`, waiting for a thread that was never started. I will clear `finished` just before `Worker.Start()` and set it to true in the catch. That way the flag is false only while a worker can actually exist. I will also stop resetting `stopRequested` during setup, and trim the `Cancel` comment that claims `ThreadMain` clears it. Whether `ThreadMain` really resets it still needs a look. If the worker thread itself fails to start, the catch still marks the task finished.

In the existing-file prompt, choosing a new name in the save dialog updates `task.Cookie` and `task.Referrer`. Any other dialog result currently leaves `keep` untouched. I will set `keep = false` in that branch, which probably stops the move that follows. Tests should check two things. `Cancel` must return after setup throws before the worker starts. Dismissing the dialog must not keep or move the file.